Dead NPC pilots are replaced almost immediately, within a fraction of a second of being shot down, so killing them has little effect on the fight. They should instead come back in periodic rounds, with a gap between rounds. The NPC respawn test should check that a downed pilot stays gone for a while, returns near the expected spawn point, and costs team resources correctly.

In GameManager's update, `npcRespawnCountDownTimer` is decremented while it is above 0, and the "Replace any dead AI" branch runs once it reaches 0 or below. The current test shows the effect: after a 0.1 s wait the pilot already has a new `Player`, and Blue's resources have dropped by exactly one. My guess is that the timer is at or near 0 whenever a pilot dies, so the replacement branch fires on the next frame. Lowering the threshold to `> -1` makes the countdown run a further stretch before replacement. I still need to check where the timer is reset, so the gap between rounds ends up as long as intended.

The test has to change with it. After 0.1 s the pilot should still be null. After a further 6.6 s it should be back near (0, 0, 700). Because respawns now come in rounds, any other Blue NPCs that died before then may return in the same round. So I snapshot every Blue NPC's `ID` and `player` right after that first check, together with the resource count, and expect resources to fall by the number that came back with a new player, not by a fixed one. For the last case, after the capital ship is destroyed, I wait 13 s instead of 0.1 s. That covers at least one full round, so the test shows the pilot is never replaced rather than just not replaced yet.